The mapping code that builds the EDI XML output (CPI, RFF/C506, CUX, LOC, MOA/C516, C229, C231 and similar segments) casts every child-content sequence to IEnumerable before passing it to the element builder. The sequences are already enumerable, so the casts add nothing and make these long construction lines harder to read and review. I want them gone everywhere the pattern appears in the mapping files, with the XML produced for any input staying exactly the same: same elements, same order, same namespace, and content still evaluated lazily.

In each case of these state machines, the code builds an element with Core.CreateElement, passing a qualified name in the fixed kofax edixml namespace and a freshly constructed seqNNN_join that supplies the children. Every one of those join objects is wrapped in an explicit (IEnumerable) cast, and in some files the fully qualified System.Collections.IEnumerable. The join types are the enumerable sequences these builders hand around, so the cast is an upcast the compiler would do on its own. It has no effect on behaviour; it only makes already long lines longer, especially the nested forms where an inner C506 or C516 element sits inside Core.Box inside an outer RFF or MOA element.

The cleanup is to pass each join object straight to Core.CreateElement. I am not adding a wrapper, a helper that builds elements, or an overload. Any of those would spread the edit into Core and change call shapes in every mapping file, which is far more than this cleanup needs. A plain search-and-remove of the cast keeps each line otherwise identical. That matters here because argument order carries meaning. The existing comment on seq394_join warns that the variables are deliberately passed out of numeric order, and the LOC builder likewise passes var13, var16, var15, var14. None of that may be touched.

The one real risk is overload resolution. If Core.CreateElement has more than one overload taking a QName and a second argument, for example one taking object or a single node as well as one taking IEnumerable, then without the cast the compiler may choose a different overload for the join type than before. That would silently change output. Before I edit, I need to look at every CreateElement signature in Core and confirm that a join instance still binds to the IEnumerable overload. If anything is ambiguous, I keep the cast at that call site. The Core.Box calls wrapping the inner elements stay as they are.

Laziness has to hold as well. The comments say the C506, C229 and C231 contents, and the GOR content, are produced only when the consumer enumerates the element. Removing a reference cast does not enumerate anything, so that stays true as long as the same overload is chosen. The guards that decide whether an element is emitted at all, such as the Core.Exists checks that jump past CUX or C231, are unchanged. So is the unconditional emission of CPI and COD, which come out with no children when their inputs are empty.

The same pattern occurs in several other mapping files, including ones using the fully qualified type name, and I will treat them all the same way. After the edit, some files may no longer use anything from System.Collections. I will check whether their using directives become unused, but only remove a directive if nothing else in the file depends on it.

For tests, I want the serialized XML compared byte for byte against current output for representative inputs. That should cover a message where CPI's three inputs are all empty, so CPI is emitted with no children. It should cover one with no CUX or C231 data, so those elements are skipped. It should also include a LOC and an IDE segment whose sub-element order depends on the non-sequential arguments. A check that the join content is not evaluated until the element is enumerated would pin down the laziness the comments promise.